The notifications screen shows a message from the same calendar day of a previous year as if it arrived today. Also, when there are no notifications, the screen stays in its loading state. Only messages from today should count as today's, and an empty list should finish loading normally.

In the grouping loop, a notification counts as "Today's" when its DayOfYear, Day and Month match DateTime.Now. The year is never checked, so a message dated exactly one year ago lands in the today group. It then gets a minutes-since value computed from DateTime.Now minus its date, which would be a huge number. I'll add a Year comparison to the same condition and correct the comment above it, which currently describes the bug. Comparing .Date values would also work. Adding Year keeps the existing shape, and the other branches probably rely on the same style of checks.

The other issue is the early return when _notifications is null. It leaves the method before IsBusy is cleared and IsDataLoaded is set, so the view probably keeps showing a spinner. I'll set IsBusy to false and IsDataLoaded to true before returning. Tests should pin down that a notification from the same month and day one year back is not grouped as today, that today's notification still is, and that a null notification list leaves IsBusy false and IsDataLoaded true.